The hotspots view in the analyzer crashes with null-reference or index-out-of-range exceptions. This happens when some hotspot slots have no view model, or when incoming signal data carries more samples than there are hotspot slots. It shows up while the view is updating, when a details panel is toggled, when hotspots are listed, and when the view is torn down. Missing or surplus hotspots should be ignored quietly so the view keeps working.

The `hotspotViewModels` array can hold null entries. The sample-processing loop already accepts this: it does `continue` when an entry is null. Every other consumer assumes the slots are full. The hotspots property returns the raw array. The details projection calls `h.DetailsViewModel` on each entry. The dispose path unsubscribes `OnDetailsToggled` from each entry and disposes it. `OnDetailsToggled` evaluates `h.DetailsViewModel.IsOpen` in an `Any`. Any null slot makes all of these throw. Separately, the loop indexes `this.hotspotViewModels[i]` for every `i` up to `hotspotsSignalData.Samples.Length`, and it has no check that the array is that long.

I could force the array to be fully populated and sized to the sample count. But the existing null check in the loop suggests gaps are expected, and the format descriptor probably does not guarantee a slot for every sample. So I'll make the consumers tolerant instead. The enumerable properties and the dispose loop filter with `Where(h => h != null)`. The `Any` predicate checks for null first. The loop treats an index beyond the array length as null, so the existing `continue` skips it.

Tests should cover two cases. First, a view model whose array has null gaps: it must list hotspots and details without throwing, toggle details correctly, and dispose cleanly. Second, a signal with more samples than slots: the extra samples must be ignored.